The CRM program processor names its local variables and parameters inconsistently. Most use an odd "cRM" prefix (cRMProgram, cRMCommand, cRMStack, cRMState, cRMProgramState). One parameter in the trigger-preparation method is called CRMProgram in PascalCase, so it reads like a type name. This makes the branching and stack logic harder to follow, and it is easy to misread in review. Please rename these locals and parameters to a consistent lower-camel "crm" form. Behaviour, public signatures and method names must stay exactly as they are.

The processor walks a customer through a CRM program. It loads the scheme through CRMProgramConfiguration.GetCRMProgram and reads the command at ProgramPointer. Then it either waits for a trigger or dispatches to ProcessEventCommand, ProcessCRMChangeCommand or ProcessCommand. Those paths handle Goto, Gosub and Return through PushStatus and PullStatus and re-arm triggers through PrepareNewCommand. The logic is fine, but the names are not. Locals and parameters that hold the scheme, the current command, the state and the return stack are spelled cRMProgram, cRMCommand, cRMState, cRMStack and cRMProgramState. The "cRM" casing is awkward and inconsistent with ordinary camelCase. It looks like someone lowered only the first letter of the acronym.

The worst case is PrepareNewCommand. Its parameter is named CRMProgram while its type is CRMProgramScheme. Elsewhere in the file, CRM-prefixed PascalCase names are types, enums or members, such as CRMProgramCommandTypes, CRMProgramState and CRMInformation. Inside that method, CRMProgram.CRMCommands therefore reads at a glance like a static member access on a type. A reader has to stop and check that it is the argument.

I am going to rename every such local and parameter to the "crm" prefix: crmProgram, crmCommand, crmState, crmStack and crmProgramState. I will do it in ProcessCustomer, ProcessCommand, ClearTriggers, PullStatus, ProcessCRMChangeCommand, ProcessEventCommand and PrepareNewCommand. I am deliberately leaving type names, method names and member names alone. ProcessCRMChangeCommand, CRMProgramState, CRMCommands and the CRMInformation property all stay as they are. Renaming those would touch other files and public surface, and the problem is only with the locals. Changing PascalCase acronyms across the codebase would be a much larger, separate discussion.

The only way a parameter rename can break callers in C# is through named arguments. ProcessCommand, ProcessCRMChangeCommand and ProcessEventCommand have no access modifier, so they are private to the class. PrepareNewCommand and ClearTriggers are static helpers too. The call sites I know of pass arguments positionally. Still, I will search the class, and anything else that can see it, for named-argument uses such as "cRMProgram:" before I consider this done. I also need to make sure no new name collides with an existing field or local in the same scope. In ProcessCustomer, crmProgram and crmCommand sit next to programPointer, checkInTrigger, timeTrigger and eventTrigger. In ProcessEventCommand, crmState is the only local, so neither method has a clash.

Everything else stays the same. All comparisons and control flow are unchanged. That includes the pointer bounds, the BailOut check, the extra BailOutCounter increment before a category switch, and the order in ProcessEventCommand where the state is cloned after the pointer moves but before PrepareNewCommand. The warning and debug log strings in PrepareNewCommand keep their text; only the variables feeding ProgramPointer and CommandToText into them change name. ClearTriggers still sets CheckInTrigger to -1 and nulls the other two triggers.

Since this is a rename only, the main check is that the project compiles and any existing tests of the processor still pass unchanged. If coverage is thin, a useful test would drive a small program through Goto, Gosub and Return and a RaiseEvent. It should assert the final ProgramPointer, the stack contents and the returned CRMProgramResult. That would show the renamed paths through PushStatus, PullStatus and PrepareNewCommand behave as before. I don't expect to need new tests for the rename itself.